When a candidatura is edited through the management "editar" endpoint, every scored answer loses its score. That happens even when the answer itself did not change. An evaluator who gave the birth date answer 10 points sees the score vanish as soon as someone fixes the name or NIF on the same form. The edit should keep the points of every answer whose value stays the same. The points of an answer that really changed should be cleared so it can be scored again.

GuardarRespostas deletes every non-file row in CandidaturaResposta for the candidatura and form, meaning every row where Ficheiro IS NULL. It then inserts the incoming answers with only IdPergunta and Valor. The Pontuacao column is never written on insert, so each save leaves it empty. The scores from the pontuacao/pontuar flow are lost on any edit, even when the answers are unchanged. File rows survive because the delete skips them.

Before the delete, I'll read the current IdPergunta, Valor and Pontuacao of those same non-file rows inside the transaction. For each new answer I'll carry over the Pontuacao of the earlier row that has the same IdPergunta and an exactly equal Valor. I'll use FirstOrDefault over a list of value tuples, so a missing match gives a default tuple whose Pontuacao is null. That fits the null score an answer gets when it is new or changed. I thought about switching to per-row UPDATEs, but delete-then-insert keeps the existing shape and naturally drops answers that are no longer sent. Matching on value as well as question is the point: a changed value must not inherit a score that judged a different answer. The comparison is plain string equality, so a change in case or whitespace counts as a change. If a question ever had duplicate rows, the first match wins.

Row ids are regenerated on insert, so any IdResposta a client cached goes stale. That was already true before this change. The test should score the "2015-03-04" answer with 10 points, then edit other fields while resending that value, and check that the score is still 10. It should also check that the file answer is still there.